The player's climbing and jumping act up. Entering a climb up/down trigger can restart the climb even while the player is already climbing. Hitting a ceiling mid-jump often fails to bounce the player down. Pulling up onto ledges can misbehave, and resuming from a paused climb never restarts the climbing animation. Climbing and ceiling collisions should behave consistently.

In the ClimbUpDown trigger handling, the guard reads `!isClimbingUp || !isClimbingDown`. Since the player is never climbing both ways at once, that is almost always true, so the vertical-mode triggers fire mid-climb. It has to be `&&`, so the trigger only starts a climb when neither climb is active. In the airborne branch, `controller.collisionFlags == CollisionFlags.Above` is an equality test on a flags enum. When Above is combined with Sides, the check fails and vSpeed stays positive against the ceiling. Masking with `& CollisionFlags.Above` covers every combination.

For the pull-up vector, I'm switching from the in-place `Normalize()` to assigning `.normalized`. Behaviour should be the same for a local Vector3 above length 1, so this is mostly for clarity. In the controller, KeepOnClimbing is called twice on `_playerState` where the second call should go to `_playerAnimation`. Tests should cover a trigger entered while climbing down, and a jump into a ceiling corner that also touches a wall.